When a new step's P1 is derived from the previous one, the result depends on the device's culture. For example, "12.5" gives 13.5 only under a comma-decimal culture and not in other cultures. Point numbers should increment consistently in every culture, matching the format the next-free-point-number lookup uses.

In this branch the code replaces every "." in P1 with ",". It then calls double.TryParse with the current culture, adds one, and writes the result back with a culture-dependent ToString. Under a comma-decimal culture "12.5" becomes 13.5 and is written with a comma. Under a point-decimal culture the comma is probably read as a group separator, so the value comes out wrong. The output format also changes with the device. GetNächsteFreiePunktnummerAsync returns the point form, so the two paths disagree.

I'll flip the normalisation to turn "," into ".". Then I'll parse with NumberStyles.Float and the invariant culture, and format the result invariantly too. That makes both input forms give the same point-formatted result. A non-numeric P1 still leaves the new step's P1 unset. Values with thousands separators won't parse under Float, which is acceptable for point numbers. Tests should run "12.5" and "12,5" under both culture styles and expect "13.5", and check that "7" becomes "8".